The data models behind the quiz list and the pie and bar charts should build with an older C# compiler. Today they use null-conditional invocation, expression-bodied accessors and a generic setter helper that needs an extra namespace. The models also behave inconsistently. The quiz item raises PropertyChanged only when a value actually changes, but the chart item models raise it on every assignment. I want every model to use plain, older syntax and to notify only on a real change. Code outside each model should also be able to raise a change notification by passing in event args.

Right now the quiz item routes every setter through a private generic Set<T>. It compares the old and new value with EqualityComparer<T>.Default, stores the value and raises PropertyChanged with the null-conditional operator. That helper is the only reason the file imports System.Collections.Generic. The two chart item models do things differently. Their getters are expression-bodied, and their setters assign and then call a private OnPropertyChanged(string) with no equality check, so a binding refreshes even when nothing changed.

I want all three models to follow one pattern that an older compiler accepts. So each property gets an ordinary get block and a set block. The set block compares with != against the backing field, assigns, and raises the event. Every model gets the same notifier: a public OnPropertyChanged taking PropertyChangedEventArgs, which tests the PropertyChanged field for null and calls it only if it is not null. Making the notifier public also lets outside code raise a notification.

I could keep the generic Set<T> and only rewrite the ?. call. That would fit the older compiler, but it would leave this model built differently from the chart models. I prefer explicit per-property setters because they read the same in every model and drop the extra import. The cost is verbosity, which I accept for uniformity.

The comparisons need care. For string, != uses value equality, so behaviour matches the old EqualityComparer path, including null. For bool, int and DateTime, != is also equivalent. For the double properties in the chart models there is one subtle difference. NaN != NaN is true, so assigning NaN over NaN will raise again. EqualityComparer<double> would have treated those as equal, but those models never used it anyway, so this is still strictly fewer notifications than today. QuizTime needs particular attention. Its setter must still parse the text and update LocalPublishTime every time it is assigned, even when the string is unchanged, as it does now. So I keep the parse outside the change check and only wrap the notification.

Other places need the same treatment: both chart item models get the same rewrite and lose their private string-based notifier. Anything that relied on a chart item re-notifying when the same Value or Name is assigned will stop getting that event. I should look for code that assigns the same value just to force a redraw, probably in the pie or bar control code. I also need to check that nothing else calls the old string overload.

Tests should pin down a few things for each model. Assigning an equal value raises nothing. Assigning a different value raises exactly once with the exact property name, for example "CDTime" or "HeightScale". Calling the public notifier with no subscribers does not throw. For QuizTime, setting a parseable string updates LocalPublishTime, and both QuizTime and LocalPublishTime notify when their values change. Setting the same text twice should still leave LocalPublishTime correct without a second QuizTime notification.